When an order book snapshot arrives with an empty asks list or an empty bids list, the feed throws while reading the top of book, and the exception escapes the handler. A one-sided snapshot should be tolerated instead: the instrument keeps its previous best bid and ask, and the feed carries on without crashing or reporting a change it cannot fill in.

After filling instrument.bidBook.Asks and instrument.bidBook.Bids from the snapshot, the method reads element zero of each list to set askPrice, askSize, bidPrice and bidSize. It then stamps bidTime and askTime and raises BookChanged. Nothing checks the counts first, and nothing catches the exception. So a snapshot where either side is empty, which is normal for a thin or halted market, throws an out-of-range exception out of this method. I plan to guard the whole top-of-book block on both lists having at least one entry.

Another option is to update whichever side is present and leave the other alone. But the timestamps and the BookChanged event are set together, so a half-updated quote would look like a full, fresh one. When either side is empty I skip the whole block: prices, sizes, times and the event. Wrapping the reads in a try/catch would hide real errors, so I avoid it. The book lists themselves are still rebuilt as before. Tests should cover three things: an empty asks side, an empty bids side, and both sides populated. The first two should keep the prior quotes and not raise BookChanged. The third should update the quotes and raise the event once.